The file-logging code is hard to read because its local variables and parameters use one- or two-letter names, and the same letters mean different things in different places. In the log-writing method, `o` is the stream writer and `s` is the line being built. In the helper methods, `o` and `s` are directory and file-name strings. The retry loop uses `ii` and `b`. I want these renamed to descriptive names so the code is easier to maintain. Logging behaviour, the file format and the public method signatures must stay exactly as they are.

Today `LogAplikacjaDodaj` builds a log line in a `StringBuilder` named `s`. The line holds the entry type, the date and time separated by a tab, optional file and device fields padded with tabs when empty, and the info text. The method then takes the global mutex and the static semaphore and opens the log file into a `StreamWriter` named `o`. It creates the file with windows-1250 if it does not exist. Otherwise it appends, retrying up to `ii` = 100 times with 50 ms sleeps and using a flag `b` to end the loop. The `finally` block closes `o`, sets file access and releases whichever locks it holds. `EnsureDirectory` takes a parameter `o`, copies it into a local `s`, creates the directory if missing and sets access. `Initialize(String o, String s)` stores those two values as `_logDirectory` and `_fileName`.

The readability problem is that `o` and `s` mean different things in different places. In one method `o` is a writer and `s` is a builder. In the next two, `o` is a directory string. In `EnsureDirectory`, `s` is a copy of that directory, while in `Initialize` it is the file name. Anyone reading the code has to work out each meaning again. The retry loop's `ii` and `b` hide that one is the retry cap and the other is the "finished" flag.

I plan a pure rename, with no changes to logic. The writer becomes `writer`, the builder becomes `line`, `ii` becomes `maxRetries` and `b` becomes `done`. In `EnsureDirectory` the parameter becomes `directory` and its local copy becomes `path`. `Initialize` gets `logDirectory` and `fileName`, which match the fields they fill. I leave the loop counter `i` and the catch variables `e` alone, because they are conventional names. I also leave the public method's parameters (`Typ`, `DataIGodzina`, `PlikNazwa` and the rest) as they are. Renaming those could break callers that pass named arguments, and the task is about internal clarity.

I considered tidying the code while I am here. Candidates are the redundant length check on a freshly created builder, the needless local copy in `EnsureDirectory`, and the retry path that can reach `WriteLine` without a writer. Mixing those into a rename would make review harder and risks changing behaviour. Any of them deserves its own focused change. So this change stays mechanical, and every renamed identifier must still refer to the same storage it did before.

The things to check are scope and shadowing. `writer` and `line` must not clash with any field or other local in the class, and the same goes for `directory`, `path`, `logDirectory` and `fileName`. That matters most in `Initialize`, where `_logDirectory` and `_fileName` are the field names. A plain `logDirectory` with no underscore is distinct, but I still need to confirm the class has no member by that exact name. `EnsureDirectory` and `Initialize` are private, so only code in this class calls them. I should still search for any call that passes `o:` or `s:` as named arguments, though positional calls are most likely. Every use of `o` in the `finally` block also has to move to `writer`. If one is missed, the build fails or the code silently refers to something else.

Tests should confirm that nothing observable changes. A logged entry must still produce the same tab-separated line with the `yyyy-MM-dd \t HH:mm:ss:fff` timestamp, and empty fields must produce the same number of tabs. The file must be created with windows-1250 and later entries appended in that same encoding. When the file is held open elsewhere, the append must still retry and still give up after the same bound. Directories must still be created when missing, and the default directory and daily-file path must behave as before when empty strings are passed to `Initialize`.